If a player leaves the lobby's minigame before reporting ready, everyone else who is ready stays stuck and the minigame never begins. Once every player still connected is ready, the minigame should start, so that one dropped player cannot hang the whole match.

Right now PlayersReadyForMinigameStart only checks whether readyUpConnections equals NetworkServer.connections.Count when a readyUp call arrives. If the last player who is not ready disconnects, nothing checks again, and the server waits forever. The cleanest fix is to make the component implement LobbyNetworkManager.NetworkManagerEvents. OnServerDisconnect already calls OnServerRemovePlayer on those components after base.OnServerDisconnect has run, so the connection count should already be lower by then. In that hook I repeat the start sequence when the ready count equals the remaining connections. I don't want to start the game twice, so a started flag guards the hook. I also require readyUpConnections > 0, so that an empty or not-yet-ready room does not start.

The test sets up a lobby with a fake second connection and clicks ready. It then checks that the laser scene loads but the start animation does not play. After the other connection disconnects, it checks that LaserMinigameMapAnimationStart is logged within about a second.